The test harness's "click" command presses buttons that a real player could not press. It works with no EventSystem, during a fade-in, and while the controls screen is waiting for a button. Clicks should be delivered the way real input delivers them, so tests stop passing on impossible interactions.

Right now "click" probably finds the named button and fires its handler directly. That skips everything that decides whether a real pointer click arrives: whether an EventSystem exists, whether a CanvasGroup still blocks raycasts while the race results fade in, and whether the rebinding flow has suspended UI input while it waits for a press. I want the command to go through the EventSystem instead of invoking the handler. I don't want to copy Unity's interactable and blocking checks into the command by hand, because that copy would drift from the real behaviour.

This means the fixtures that build UI by hand (the binder, enum binder and lobby tests) need to create an EventSystem. The race test needs to wait a second before clicking Next so the results can fade in. In the rig test, while brakeButton is waiting, a click on fireButton must be dropped quietly. The test should check that brakeButton binds to the left grip, that fireButton keeps its "Left trigger" label, and that EngineHost.Errors stays empty.